Cars still cannot be customized, even when the game data includes the customization prefabs and the game config includes the car customization settings. The skin model factory and the models part are always built with no customization data, so there are never any part models and no car carries parts. We want every car to be customizable whenever the data and the config both provide what customization needs. Each part should be offered in each of its colours, with unlocks following the config's rules for all cars, so that the customization screen has something to show and the picked parts stay on the car.

The init method currently hardcodes Option<ModelsInitPart.CustomizationInitData>.None in two places: where it calls CarsSkinModel.createFactory and where it constructs ModelsInitPart. The method never receives the customization config, so it could not build that init data even if it tried. I'll add an Option<CarCustomizationCfg> parameter to the signature. The caller can fill it from the parsed FKR game config's carCustomization, which gives None for game types that have no such config.

Customization needs two things to be present: gameData.customizationData for the prefabs and the config for the settings. Zipping the two options expresses that directly, and if either is missing the result stays None, which matches today's behaviour. Inside the zip I take customizationPrefabs.carParts.strict and split the parts by binding type (body, wheel, accessory) using OfType. For each binding I expand CarPartModel.createAllColorModels with no preselected colour and the config's partUnlocksForAllCarsCfg. A small local generic function keeps those three lists from repeating the same code. I build the init data once and pass that single value to both the factory and ModelsInitPart, so the two can't disagree about which parts exist. I considered building per-car part lists, but the config only gives unlocks for all cars, so one shared set is the simpler fit.

Other code changes alongside this. The base screens init part gets a virtual carChosen hook, and the FKR and Pony screen parts override it to send the player through their customization screens. The Pony selectedCar also needs to become a real RxRef. A test should pin down three cases. With both sources present, the factory receives init data whose body, wheel and accessory lists hold one model per part per colour. With either source missing, it still gets None. A data set with no parts of one kind should give an empty list for that kind rather than failing.